PlayerStatistics has throwaway local names that hide what the values are. These include `temp` for the firing mechanisms collected from the local inventory and `value2` for stats read out of the Stats dictionary. They make the weapon-listing, standing-still and distance-moved code harder to follow and review. The names should say what they hold, and the distance update should read more directly. Behaviour must stay exactly the same: the same stats and the same values.

In UpdateCurrentlyOwnedWeapons the array of FiringMechanism_InGame components is called `temp` and then filtered by `isBuilding` into `weapons`. I'll rename it `firingMechanisms`. In the night-standing-still logic, the count read back via TryGetValue for NumberOfNightsStandingCompletelyStillInARow is called `value2`. That name is confusing because the enclosing method already has a `value`, which it compares against distanceTravelledAtStartOfNight. I'll call it `nightsStandingStill`. In UpdateDistanceMoved, `value2` holds the current DistanceMoved and a second local `value` holds the sum. I can rename the read to `value`, drop the intermediate, and assign the sum straight into Stats[StatType.DistanceMoved]. No other local named `value` exists there, so nothing clashes.

These are pure renames plus removing one temporary. TryGetValue still yields zero for a missing key, so the first-time behaviour of both stats is unchanged. Dividing by 1000 still happens before the addition, and the existing comment stays accurate. StatisticsChanged() is still called afterward. Nothing outside the locals changes, so callers need no edits. The same kind of cleanup is going on in other scripts, such as PHelp and AchievementManager, so this fits that pass. A test should check three things: UpdateDistanceMoved with a vector of length 500 adds 0.5 to DistanceMoved; the standing-still count increments from its prior value when the distance is unchanged; and UpdateCurrentlyOwnedWeapons still excludes building mechanisms.